The invoice list form fails when it fills in the totals row if the grid has no delivery charges column. This happens in layouts or configurations that hide or leave out that column. The totals row should still be filled without an error, and delivery charges should be summed only when that column is actually in the grid.

After loading data into `dataGridView1`, the code fills the last row with sums computed from `dt`. For delivery charges, it checks that `dt.Compute("Sum(IM_DeliveryCharges)", "")` is non-null and non-empty. It then writes to `dataGridView1["IM_DeliveryCharges", dataGridView1.Rows.Count - 1]`. The check only looks at the DataTable, not at the grid. When the grid has no column by that name, the indexer throws. Also, if `dt` itself lacks the column, `Compute` would throw before any grid access happens, so I want the cheap grid check evaluated first.

I'll put `dataGridView1.Columns.Contains("IM_DeliveryCharges")` at the front of the existing condition. Short-circuit evaluation then skips both the Compute call and the assignment. I considered wrapping the block in a try/catch, but that would hide other faults. The neighbouring totals, such as `IM_GrAmt`, probably carry the same risk and still need a look. A test should load the form with the column absent and confirm the totals row is filled without an exception. It should also confirm the sum still appears when the column is present.